The co-op entry limit does not take effect as it should. A player whose history already holds as many joined co-op rooms as the simultaneous-battle limit allows can still start another co-op entry and reach the dungeon confirmation. Instead, tapping a co-op button in that state should show the warning "You can take part in at most 3 co-op battles at once." and not open the confirmation screen.

CoopHistoryModels.ShowList decides which history entries count toward the simultaneous co-op limit. Today it keeps entries that have a Coop and an entryStatus of 2. Rooms the player has joined carry entryStatus 1, so they are never counted, and the limit check probably always sees fewer rooms than are really occupied. The fix is to count entryStatus 1 in that filter and to correct its comment to match. I am keeping the change in ShowList and not adding a separate count at the call site. The filter already states the rule, and the entry check probably reads the count from it. Whether any other caller of ShowList depended on the status-2 entries still needs a look.

The test should put the player exactly at the limit. That means three rooms in the coop_room user data, each marked in_history and valid well into the future. It then opens the co-op screen and taps CoopButton1. It should assert three things: the warning detail text appears on screen, DungeonConfirm is never found, and no exceptions are recorded. The three rooms match SAME_TIME_COOP_BATTLE_COUNT, so the test checks the boundary, not a count well above it.